The UI tests break after the screens were restructured. ActionScreen's title and subtitle now sit under an animation-controller child, and some panels' visible elements sit under tweener children. Tests still look for the old paths and call methods directly rather than pressing the real buttons. They should find elements at their real place and drive the UI as a user would.

The owner-details test waits for "ActionScreen/title" to read "Riley Kim". That path no longer matches, because the title now lives under an _uiModalAnimationController child of ActionScreen. The check should use the full path, the same way the owner info already reads "OwnerInfoDisplayController/uIModalTweenerController/address". The same fix is needed in every test that reads the ActionScreen title or subtitle, and in the test that reads the scheduler's assignedLabel, which now sits under _uiModalTweenerController. That work is spread across several test files.

The search test calls SearchPanel.SwitchView directly. That skips the button, so a broken wiring between searchUIButton and the view switch would go unnoticed. Pressing SearchPanel.searchUIButton goes through onClick the way a user does. For the same reason, the navigation bar should be driven by a press on connectedButton#1 rather than by SelectSectionAt. The notes tests should set the input field and let its change event run TrackUserSelection, instead of calling TrackUserSelection themselves. The tests should pin that each press really switches the view or opens the picker, not only that the target method works.